The Redeban plugin no longer lines up with the shared plugin contracts. Those contracts now use upper-case logging levels, renamed EFT error codes, renamed setting keys and a different set of transaction types, and the other plugins are moving to them. This plugin still refers to the old names for log levels, error codes, the timeout and void-password settings, and the get-last-transaction type. It needs to build against the current shared API again. Purchase, void, refund and last-transaction behaviour, including the timeouts and the error messages callers see, should stay exactly as it is.

Today this class logs with LoggingLevel.Debug, Verbose, Critical and Error. It reports failures through EFTErrorCode.EFTError_Generic, and an unsupported refund through EFTError_UnsupportedOperation. It reads the terminal timeout from SettingType.TimeOutSettingsId and the void password from SettingType.VoidPasswordSettingsId. It validates the empty last-transaction response under TransactionType.GetLastTransaction. The shared enums these come from have been renamed. The other plugins being updated alongside this one already use LoggingLevel.DEBUG/TRACE/ERROR, EFTErrorCode.Unknown and new SettingType names such as IPAddress, MainPort and Endpoint. So this file has to follow, or it won't build against the shared assembly.

This is a rename, not a redesign, so I keep every call site where it is and only swap identifiers. Most mappings are direct: Debug becomes DEBUG and Error becomes ERROR. Verbose becomes TRACE because it guards the full request dumps, which belong at the lowest level. Critical becomes FATAL. Another plugin maps its old Exception level down to ERROR, but here I keep the top severity for the catch-all purchase, void and last-transaction failures so log filtering doesn't change. The generic error code becomes Unknown and the unsupported-operation code becomes NotSupported. That keeps the refund path distinguishable from a generic failure for callers that branch on the code. The Spanish refund message and the English failure texts stay word for word.

On settings, TimeOutSettingsId becomes TimeoutValue and VoidPasswordSettingsId becomes Password. The arithmetic around the timeout stays the same: the value times 1000 plus 2000 milliseconds, for both the purchase exchange and the single void exchange. The void password is still fetched from the settings service on every call. I need to confirm that the new keys point at the same stored configuration entries. If the underlying ids changed rather than just the enum labels, existing installs would silently fall back to defaults. That is worth checking before I trust the rename.

The least obvious case is GetLastTransactionAsync. The shared TransactionType probably has no GetLastTransaction member any more, so I pass TransactionType.Unknown to ValidateTransactionResponse. That method still needs a look. It may apply type-specific rules, and an empty TransactionResponse must keep passing under Unknown the way it did before. If Unknown were rejected, this method would start throwing an EFTException with "Could not get last transaction" for every caller. The purchase path's CreateRedebanResponse still takes TransactionType.Purchase, which is unaffected.

Beyond this file, I expect the remaining Redeban sources to need the same treatment. DAL, RequestHandler, ResponseHandler and any settings-definition code probably reference the old LoggingLevel or SettingType names, as may test fixtures that construct settings by key. The exception-handling structure stays as it is, including the rethrow paths for exceptions that are already EFT-specific and the finally blocks that close the COM port and log at ERROR on failure.

Tests should pin down the unchanged behaviour under the new names. A refund should throw EFTException with code NotSupported. An unexpected failure in purchase, void or last-raw-data should surface as Unknown with the original message and inner exception. The purchase and void deadlines should be derived from the TimeoutValue setting with the same formula. The void request should carry the value stored under Password. GetLastTransactionAsync should still return an empty response without throwing after validation under the Unknown type.